In the back-office POS screen designer, each part's caption is set by walking up from the control. That lookup goes through vaguely named helpers, IsUnder and FindUnder. It should clearly check for the function-button area and find the owning tab page, so every part gets the right language label.

Today the labelling branch asks IsUnder(FUNCTION.Parent, 10) whether the control sits in the function-key area. If it does, it gives ucPOSFunctionMode1 and ucPOSFunctionMode2 fixed captions from language keys 5500 and 5498. Otherwise it calls FindUnder(FUNCTION.Parent, 10) and uses the result's ImageIndex as the language key. The names say nothing about what is being searched for. The class already has FindParentTabPage(Control, depth), which walks up the Parent chain and decrements depth, and returns the tab page whose ImageIndex carries the key. So I route the fallback through that helper rather than keep a parallel generic search. I also name the area test IsInFunctionButtonLayout, so the condition reads as what it checks.

I keep the depth bound of 10 in both calls. I keep the null guard, so a control with no tab page within reach keeps its current text. I still need to confirm IsInFunctionButtonLayout exists with a (Control, int) signature returning bool, and whether the old helpers are still used anywhere else. A test should pin three cases. Both function-mode controls inside the button layout get the 5500 and 5498 captions. A control elsewhere gets its tab page's ImageIndex text. A control with no tab page ancestor is left unchanged.